Several price types in PriceTypeEnum have more than one name for the same value, some of them misleading: LS_PRICE means 最低售价 while LsPrice means 零售价. This makes code hard to read, and the cashier's price label (built from the enum name) shows unpredictable text for those types. Each should have one clear name.

Today the enum gives extra names to 最低售价, 会员价, 配送价, 批发价, 外送价 and 成本价 (LS_PRICE, MinPrice, VIP_PRICE, VipPrice, POST_PRICE, PostPrice, PF_PRICE, OtherPrice, RATE_PRICE). The cashier page builds its label as `$"{this.PriceType}：{v}"`. In .NET, calling ToString on a value that has several names returns any one of them, so the label for these types is not reliable. Callers also mix the names: one switch uses POST_PRICE, another uses PostPrice. LS_PRICE and LsPrice look alike but point to different prices. I will drop these aliases and leave the Chinese members as the single names, while keeping the integer values so stored data still maps correctly.

Every switch and comparison that used a dropped name has to move to the Chinese member, including the 配送价 auth check. Other places in the project probably use these names too and still need a look. Other aliases remain (SALE_PRICE, BatchPrice, OTHER_PRICE, PurPrice and more), so the label for 零售价 is still open. A test should check that ToString for 会员价, 配送价, 最低售价 and 成本价 gives the Chinese name and that the numeric values stay the same.